Disposing a drawing record twice, or disposing one whose point list is already null, throws a null-reference exception from the dispose path. Dispose should be idempotent. A second call, or a call on a record that never had a list, should pass over quietly and leave the record in its disposed state. Double disposal happens easily through `using` blocks, Close-then-Dispose sequences and shared ownership, and cleanup code should not crash when it does.

Each record type in this file has a Dispose(bool) override that, when disposing is true, calls PointList.Clear() and then sets PointList to null. One variant also drops brushData, without clearing the brush array, so a clone keeps its own copy. Because PointList is dereferenced before the null assignment, the first Dispose works and any later one throws. Disposing a snapshot whose list was never set throws too. The comments even record this ("Throws if the list is already null").

The smallest fix that matches the existing pattern is a null-conditional PointList?.Clear() in every override. The following assignment to null is harmless when the list is already null, and setting brushData to null is harmless to repeat. I considered adding a disposed flag and an early return. That would add a field to every record type and still would not cover a record built with a null list, while the null check covers both cases. I'm not adding ObjectDisposedException guards to Clone or CreateBaseElement, because that changes other behaviour. I'll reword the comments so they describe the new tolerance instead of the throw.

The same pattern exists in the WriteBoard.Common records, and I'm giving them the same treatment so both families behave alike. Their comments about not cloning after disposal still hold. A test should dispose each record type twice and expect no exception, with PointList null afterwards. It should also dispose a record whose PointList starts out null, and check that brushData ends up null for the brush-carrying type.